When a user confirms deleting a fixture or universe in the fixtures view, the delete that follows should run on the UI thread. Today the code after the confirmation dialog can continue on a thread-pool thread. The store's dispatch expects the UI thread, so deletes can fail or behave unreliably.

Both delete handlers in FixturesViewModel await Services.DialogManager.ShowConfirmationAsync with ConfigureAwait(false). The confirmed check and everything after it can therefore resume on whatever thread completes the dialog task, probably a thread-pool thread, and then dispatch the delete to the store from there. The store's dispatch is meant to run on the UI thread, which is the likely source of the unreliable deletes. When IsStructureEditable is false, the short-circuit skips the await entirely, so that path already stays on the calling thread. Only the confirmed-dialog path is at risk.

The simplest fix is to keep the captured context by using ConfigureAwait(true) on both awaits. Marshalling the dispatch through a dispatcher by hand would add noise for the same result. I'll also extend the existing comment to explain why the delete has to resume on the UI thread, so nobody switches it back to false. A test should check that, after confirmation, the store dispatch happens on the UI thread for both the fixture delete and the universe delete.